Sound effects in the car controller are triggered and adjusted by bare integer indices. Engine idling is 0, the steering sound is 1, and the two explosion variants are 6 and 7. Anyone reading or editing CarController has to look up the SE registration in GameManager to learn what each number means. A wrong or shifted index fails silently by playing the wrong sound. The car controller should refer to each sound effect by a readable name that matches the registration. Its behaviour must stay the same: the same sounds play, and the same pitch changes apply.

CarController starts two looping sounds at startup, index 0 for engine idling and index 1 for the steering sound. It mutes the steering sound by setting its pitch to 0f. During the update it sets the engine pitch from speed plus noise and sets the handle pitch from steering. On explosion it picks index 6 or 7 with equal odds, because Random.Range(0, 2) has an exclusive upper bound. All of these calls take magic numbers whose meaning lives only in GameManager's AddSeList calls. Even the comment there on what slot 1 is ("ブレーキ音", brake sound) disagrees with how this file uses it.

The cleaner fix is to use the named SE identifiers that GameManager, EnemyManager, the dialog controllers and the others move to in the same change. I want CarController to use GameSetting.SeName.ENGINE_IDLING, HANDLE_MOVING, EXPLOSION_A and EXPLOSION_B for both PlaySe and SetSePitch. Local constants or comments next to each call would also work, but they would duplicate the mapping and could drift from the registration. One shared name per slot keeps registration and use tied together. SeManager's PlaySe and SetSePitch probably need to accept the SeName type, and I still need to check that SetSePitch gets the same overload as PlaySe. Otherwise the pitch calls won't compile.

The important edge case is ordering. Each name has to map to the same slot the integer used, or else the engine and steering sounds swap and the explosions play dialog sounds. Behaviour should not change: the 50/50 explosion choice, the pitch formula ((fPitchValue+noise)*2)+1, and the 0.5f cutoff below which handle pitch drops to 0. A test should check that each name resolves to the clip registered for it, with ENGINE_IDLING on dump-truck-idling1 and HANDLE_MOVING on car-brake1. It should also check that setting HANDLE_MOVING's pitch to 0 affects only that source.